When the sync reports conflicts and the user picks which copy to keep, the choice is sometimes lost. If the user answers while the reporting pass is still finishing, the answer only marks the manager as needing one more pass, and that follow-up runs without the choices. The conflict stays unresolved, or the user has to answer again after waiting. Choices given at any point, including during a running sync, should be applied by the next pass, still for that one pass only. A test should answer from inside the result callback and show the conflict resolved.

In RunCore, Interlocked.Exchange on _syncing lets only the caller that flips it from 0 to 1 run a pass. Any other caller sets _dirty and returns, and the choices it was given are dropped. In the finally block the flag is reset to 0, and if _dirty is set a single follow-up starts through RunAsync() with no arguments. A conflict answer that arrives while a pass is running, which is easy because the result is reported from inside that pass, therefore reaches the engine as a plain pass with no choices. The existing test works around this by waiting 300 ms before calling ResolveConflicts, which is timing-dependent.

I want the coalescing path to keep the choices. A new field, _pendingChoices, holds them, and the follow-up receives them. A plain trigger that carries no choices must not wipe out earlier ones, so the field is set to choices ?? _pendingChoices. The choices still apply to one pass only: the finally block takes the pending dictionary and clears it.

Adding a second field brings a race. A trigger could pass the Exchange check before the finally block resets _syncing and set _dirty and _pendingChoices after it has read them, or in some interleaving that loses either the dirty flag or the choices. So I guard the check-and-set and the reset-and-read with one lock, _gate. That way a trigger either lands before the final check or sees the pass as over and runs itself. I call RunAsync(next) outside the lock so a synchronous start of the next pass never runs while holding it. I keep Interlocked on _syncing even inside the lock. It is redundant there but harmless, and other readers of the field might depend on it, so that still needs a look. I update the class summary to say coalesced triggers keep their choices.

For the test, I call ResolveConflicts from the ResultReported handler, which runs while the reporting pass is still in progress. I record the cloud title at that moment and assert the second outcome comes back without error with the chosen side applied. This pins down that a choice made mid-pass survives into the follow-up without any delay in the test.